Many C# files in the hotfix and app layers carry using directives for namespaces they no longer reference, such as Dalnoro.Common, Dalnoro.Attributes and Music. This clutter hides each file's real dependencies. The unused imports should go, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use: Dalnoro.Common, Dalnoro.App.SoundManager, Dalnoro.Attributes, Dalnoro.Client.Utility, Dalnoro.PanelEnums, Dalnoro.Client.Define, Music and Hotfix_Guide. The same kind of leftovers run through the sibling hotfix files and the Dalnoro.App files. They probably build up as code gets moved around. I'll drop them in one sweep across the files. I'll keep the directives that are plainly needed, including the Object = UnityEngine.Object alias, which fixes the short name Object to UnityEngine.Object.

The risk is that a directive only looks unused but still resolves an extension method, an attribute or a type with the same short name. I need to check that before deleting each one. The build is the test: the project must compile with no new errors or ambiguity warnings, and nothing at runtime should change. Hotfix code may be built by a separate pipeline, so that build should be checked as well.